Two methods on the projector status object do the same job by hand. Both SetReportedErrors (errors a device reports now) and SetMaintenanceWarnings (parts due for maintenance) work out which errors are new and which have gone, update the status list, and raise ErrorAdded and ErrorRecovered. Because the code is copied, a fix to one can easily miss the other. I want this done in one place, with no change to the events or status lists either method produces.

Right now each method builds its own "added" and "recovered" lists. SetReportedErrors takes as added anything reported that is not in Status.List. Its recovered list is whatever is in the list, not reported, of Error or Warning type, and without a DetailMessageId starting with "MAINTENANCE_". SetMaintenanceWarnings maps due parts to Warning entries through MaintenanceMessageId. Its recovered list is only the "MAINTENANCE_" entries that are no longer due. After that, both remove the recovered entries, append the added ones, and raise ErrorAdded or ErrorRecovered when the matching list is not empty. The maintenance method writes these steps out in full. The reporting method starts the same sequence, and the rest of it needs a check to confirm it matches.

I'll move the common tail into one private helper that takes the two lists. Each caller keeps its own filter, because the filters are what keep the two sources apart: device reports never recover maintenance warnings, and maintenance updates touch only their own entries. I won't merge the filters into a single parameterised rule, since that would hide the difference. Ordering stays as it is. Both lists are built as arguments before the helper changes Status.List, so they still describe the state before the update.

Tests should check these things. Each method raises ErrorAdded and ErrorRecovered with exactly the expected entries. No event fires when a list is empty. A SetReportedErrors call leaves existing maintenance warnings alone. A SetMaintenanceWarnings call leaves device errors alone.